Mana extraction and diffusion do not carry the element through the pipe network. When a building extracts mana, nothing travels from its linked mana producer, and a building linked to a diffuser has no way to take in a packet that has arrived there. The extracted element should flow as a visible, self-moving packet from the producer, through the pipes, to a diffuser. The diffuser's building should then take that packet in and produce that same element. Without this, pipe-based mana logistics do not work end to end.

Today the generic production path checks each entry in activeRecipe.cachedInput against the building's inventory and starts a cycle when the inputs are present. ConsumeActiveRecipeInputs spends gold and subtracts the inputs. OnCrafted then handles category-specific results. None of this covers an element whose identity is only known at run time. An ExtractMana cycle uses up whatever element is in the inventory, and a DiffuseManaPipeItem cycle takes its input from a packet sitting on a diffuser, not from its own inventory. A fixed recipe output cannot say which element comes out, so I overwrite currentlyProducingRecipe.outputs[0] per cycle.

For extraction, I record the element in ConsumeActiveRecipeInputs before inventory.Subtract runs, because afterwards inventory.AnyItem may no longer return it. When the cycle completes, OnCrafted finds the linked overlay structure of type ManaProducer and creates a ManaPipeItem conveyor at that position. It fills the packet with one unit of the element, sets chargeRemaining to 1, configures it for its inventory and sets it running automatically. If no producer is linked, the Find returns null and producer.block will throw. The recipe's start conditions probably need to require that link; I still need to check.

For diffusion, I return early from the input check. I look for a conveyor whose moveState is ReachedTarget, standing on a ManaDiffuser whose linkedBuilding is this building. If there is none, the building is InputStarved. Otherwise it begins production, sets the output to the packet's element and removes the packet. I take it at start, so two buildings can't claim the same packet. I also need to confirm that the packet class and CreateConveyor support ManaPipeItem. A test should pin down that extracting fire yields a fire packet at the producer, and that the diffuser's building outputs fire and consumes that packet only.